Two problems in the document viewer. First, the reachability check throws when the target address is empty or cannot be resolved, which can crash startup or navigation when no network is present. It should simply report "not reachable". Second, choosing the Welvira products page in the navigation bar shows nothing and highlights nothing. It should show that page and mark its button like the other entries.

The reachability method creates a Ping, calls Send with a 200 ms timeout, logs the status and returns whether it equals IPStatus.Success. Send throws, probably a PingException or an argument exception, when the address is empty or cannot be resolved. Nothing catches it, so the caller gets an exception instead of false. I'll wrap the call in try/catch and return false from the catch, matching what the caller already does for an unreachable host. I'll also put the Ping in a using block, since it is disposable and was never released. A failed lookup is not logged the way a normal status is. That seems acceptable but is worth noting. A test should pass an empty and an unresolvable address and expect false with no exception.

In the navigation handler, case 40 sets userControlWelviraProducts1.Visible to false, so that page can never appear. It should set it to true and give buttonWelviraProducts the Colors.buttonMarked color, like the other cases highlight their button. The reset block at the top sets the other buttons to Colors.buttonUnmarked. This button has its own designer color, so I'll reset it to Color.FromArgb(70, 70, 70) rather than buttonUnmarked, to keep its distinct look. I'm assuming, not confirming, that the same reset hides the products control when another page is selected. A test should check visibility and color after switching to case 40 and away from it.